The coroutine lifecycle hooks on managers built on SingletonManagerBase are named plainly Init and Finish (with HasInit and HasFinish). That reads as if they were ordinary synchronous methods. We want names that make clear these hooks run as coroutines, applied across every manager so each override keeps compiling.

SplashChartDataManager overrides HasInit and HasFinish, both returning true, plus Init and Finish, which return IEnumerator. Init caches public instance fields via reflection, and Finish yields on an internet-connectivity check started through GCR. The base class is probably being changed so these coroutine hooks carry a Coroutine suffix, likely to leave room for plain synchronous hooks or to stop readers mistaking them for those. Once the base renames them, the old overrides no longer compile. I'm renaming the four overrides to HasInitCoroutine, InitCoroutine, HasFinishCoroutine and FinishCoroutine and leaving the bodies untouched.

The same rename has to reach every SingletonManagerBase subclass, including SplashProgressManager, BundleManager2 and SplashManager. SplashManager also moves from MessageDispatcher to CoreMessageManager. I still need to search for any direct callers of the old names outside the overrides. A test should check that the base lifecycle still calls InitCoroutine and FinishCoroutine whenever the matching Has… override returns true.